The tests never exercise pull-to-refresh on the transport status screen. The theme test also misses a real risk: opening settings more than once, then changing theme, could stack extra activities. A refresh should leave status rows intact, and one Back after the theme change should leave the app.

The status test checks rows such as "row 1: Central | Minor Delays" and "row 10: Waterloo & City | Good Service" and then switches tabs. Nothing pulls on TransportStatusSwipeContainer. Because the data comes from the same fixture, a pull should redraw exactly the same screen. So I capture the screen, swipe the container, and assert the screen is equal to what I captured. That catches a refresh that blanks the list or leaves a spinner or "(refreshing)" text on screen. The arrival-times test elsewhere gets a matching pull check. The host probably needs a swipe action that runs the refresh and settles it before returning. I still need to look at how it drains pending work, since the other tests also seem to drop their explicit waits.

For settings, the test currently navigates once and checks only that a new MainActivity is resumed with AppTheme_Dark. That cannot show duplicates. I'll call Nav("nav_settings") three times before changing the theme. Afterwards, one Back must leave no resumed activity. That pins down two things: repeated navigation does not stack instances, and the recreate replaces the activity rather than adding one. The test name gains "_Once" to say so.